In the vBHXH household list grid, unticking the "chủ hộ" (head of household) checkbox on a row that has no MaSoBHXH does not clear the head-of-household fields or remove the record that ticking it created. Unticking should undo what ticking did.

After the grid commits the edit with UpdateData and Update, the code picks a branch. It takes the first branch when the CheckChuHo cell has any value and MaSoBHXH is empty. Otherwise it takes the else branch, which clears the head fields and removes the auto-created record. An unticked checkbox still holds a value, false, so IsNotNullOrEmpty passes and unticking lands in the first branch. That branch's inner check on ToBool()==true then fails, so it probably does nothing useful, and the cleanup in the else branch never runs. This means the existing comment matches what the code does, but neither covers the unticked case.

The smallest fix is to also require CheckChuHo.ToBool() == true in the outer condition. Then an unticked box falls through to the else branch, the same as an empty one. I also update the comment to name the unticked case. The inner ToBool check becomes redundant, but I leave it alone to keep the change narrow. A test should tick and then untick on a row without MaSoBHXH and confirm the head fields are cleared and the record is removed. It should also confirm that ticking still creates the record, and that rows with a MaSoBHXH behave as before.